When several client sessions run in one test process, a later session's new project picks up a server that an earlier client cached, and that server belongs to the earlier client's application. Also, a scripted dialog answer that the dialog refuses leaves the test hanging instead of failing. Both should just work or fail cleanly.

OpenNewProject logs on through ServerConnectionsModel.getDefault().logOn(Context). The connections model is process-wide, so when an earlier ClientSession has already registered a server for the same Info, this session gets back that cached server. That server is tied to the earlier client's application, and this client's URL resolving cannot see it. The simplest fix is to drop the cached entry for Info before logging on, so each session gets its own server. Probably no other caller depends on the stale entry surviving, but that still needs a check.

In the dialog-answering timer, an answer ends by calling button.PerformClick(). If the dialog rejects it, for example because OK is disabled or the input is invalid, the form stays up and the modal call never returns. After the click I close the form if it is still Visible, so the test fails on the outcome and does not hang. A test should cover a rejected answer and check that it fails quickly.